The plot data manager still writes plot values, data-source values and dependency values through the raw map file store. The rest of the program now works against the geographic map storage abstraction, which adds transaction handling and project identity on top of the file store. The manager should save through that abstraction as well. Components that react to sub-sample data being saved also have no notification from the manager today. They should get one, raised at the same point where sub-cycle saves are announced, so they stay in step with what has actually been persisted.

Today the private save helpers in `PlotDataManager` (`SavePlotValue`, `SavePlotDependencies`, `SavePlotDataSourceData`, `SavePlotDependencyData`) all take an `IMapStorage`. That is the bare file store. `GeoMapStorageAdapter` now wraps it as an `IGeoMapStorage`, adding nested-transaction joining and the `MapProjectIdentifier`. The extension helpers in `MapStorageDevicePropertyExtensions` that convert a device property value to a trait's data type are written against `IGeoMapStorage`. So as long as these helpers hold an `IMapStorage`, the manager cannot use them and cannot take part in an outer `DoInTransaction`.

The fix for the storage type is to change the parameter type on each of these helpers to `IGeoMapStorage`. I am not going to wrap the raw store locally inside the manager. The callers that open storage for a plot should hand over the geo storage they already hold, so that writes join whatever transaction is open on that map. Those callers, and whatever creates the storage instance, still need a look to confirm they pass an `IGeoMapStorage`.

Dependency iteration currently reads `dependencyPair.Value.Property` and `dependencyPair.Value.Value`. That means each entry's value is an object carrying both the property and its value. The dependency collection on `PlotValue` is probably now keyed by the `IDeviceProperty` with the raw value as the entry value, so the loop should pass `dependencyPair.Key` and `dependencyPair.Value` to `SavePlotDependencyData`. I need to confirm the collection's new shape in `PlotValue` rather than assume it. The per-dependency error handling, where one failing dependency does not stop the rest, stays as it is. Several usings become unused (collections, core, logging abstractions, pathfinding, storage abstractions), so I will drop them.

For the new notification I am adding a public `SubSampleDataSaved` event next to `SubCycleDataSaved`. It is raised right after the awaited `SubCycleDataSaved.InvokeAsync` returns. By then the map and backup saves and every sub-cycle handler have finished, so sub-sample subscribers only hear about data that is already written. I pass the same `e`. That only compiles if the sub-cycle args are assignable to `SubSampleDataSavedEventArgs`, which I need to check in the args types.

Unlike the sub-cycle event, this one is raised with a plain synchronous `Invoke`. Its handlers therefore run inline and are not awaited as async work. If one throws, the exception reaches the caller after the saves have already completed. Tests should check three things. First, a sub-sample subscriber is called exactly once per save, after the sub-cycle handlers. Second, the plot value and each dependency value land in the right trait through the geo storage. Third, a failing dependency is recorded in the errors list while the other dependencies are still written.